In this form's designer setup, the fifteen file-path text boxes and the browse button have runtime Name values that do not match their fields. filePathPart01 through filePathPart15 are named "rebarBox01" through "rebarBox15", and browseButton is named "actionButton". Anyone who looks a control up by Name, reads it in the designer or debugger, or relies on name-based binding sees misleading names. Each of these controls should have a Name equal to its field name, as fileNameBox and the nearby checkboxes already do.

Today the initialization block assigns deliberately mismatched Name strings. filePathPart01 to filePathPart15 get "rebarBox01" to "rebarBox15", and browseButton gets "actionButton". A comment says they keep the control names they had. Every neighbouring control, such as fileNameBox, checkBox163 and comboBox9, has a Name equal to its field. So these sixteen are the only odd ones out, and the "rebar" wording has nothing to do with a file path.

The fix is to set each Name to its field identifier and drop the comment that justified the old names. One alternative is to rename the fields back to rebarBoxNN and actionButton. That would carry the misleading names into the code, so I won't take it. The pattern is purely mechanical, with one name per field, so I only need to check that 01 through 15 line up and that none is skipped or duplicated.

The comment suggests something once depended on the old names. Before changing them I need to search the project for the string literals "rebarBox" and "actionButton". Anything that finds these controls by Name, such as a Controls lookup, Controls.Find, saved layout or settings keyed by control name, resource entries, or UI automation, would probably break silently and needs updating with this change. A test should build the form and assert that each of these controls' Name equals its field name, and that a lookup by the new names finds the expected control.